The typed-command player can only tap the exact middle of the screen, and it has no way to put fingers on the screen at all. Camera panning, pinch-zoom and two-finger turning can therefore only be tested by building raw touch frames by hand, and a piped script cannot drive them. I want `tap` to accept an optional screen point, and a `touch` command that takes one or two finger positions, or nothing to lift the fingers. Then a script or a test can pan, pinch and turn the way a player does. `show` should also report the camera's state so the effect can be seen.

Today `tap` builds a fixed point at half the screen width and height, sends `Engine.MouseDown`, steps one frame and sends `Engine.MouseUp`. Nothing else in `Execute` reaches touch input. The field tests get around this with their own helper, which calls `Engine.SetTouches` with hand-made `Touch` values and then steps. Each of those values carries a position, a delta and a phase that the test writer has to keep consistent. A script fed to the player cannot do any of this. `Show` lists the level, labels, sprites, herd and popups, but says nothing about the camera, so a script cannot check whether a drag did anything.

I'll give `tap` optional X Y arguments in screen pixels, with the origin at the bottom left, like the mouse. With no arguments it keeps the centre of the screen. I'll also send `Engine.GuiClick` at the same point with y flipped to `Screen.height - y`, because GUI coordinates count from the top. That way an immediate-mode button under the point probably reacts too, not just whatever listens to the mouse. The new `touch` command takes two or four numbers for one or two fingers. With no numbers it lifts every finger. Any other count, or a word that does not parse as a float with the invariant culture, gets an `Error` line that names the accepted forms. Because parsing happens in one small helper, an empty argument comes back as an empty array and a bad token comes back as null. That lets `tap` and `touch` share the same check.

The main design point is that the player, not the script, tracks the fingers. I'll keep the last positions in a field. A finger index that was not down before starts with phase Began and a zero delta. One that was down moves with phase Moved, and its delta is the new position minus the old one. Lifting sends each remembered finger with phase Ended at its last position and then clears the list. So "touch 600 360", "touch 700 360", "touch" is a full one-finger drag of 100 pixels. "touch 505 360 775 360", then "touch 500 360 780 360", spreads two fingers by 5 pixels each. The other option is to make the script give deltas and phases itself, but that just moves the test helper's bookkeeping into the command language.

Some cases need care. Going from one finger to two makes finger 0 move and finger 1 begin in the same frame. Lifting when no finger is down sends an empty set of touches. The touches are set and then `Execute` steps one frame as it does for every command. Whether `SetTouches` persists past that frame needs a look in the engine. The tests will follow each gesture with a bare "touch" to end it either way.

For `show` I'll print the target position, `GetDistance()`, `rotationY` and the tilt of the `SmoothFollow` on `MainCameraControl.instance`. Numbers are formatted to one decimal with the invariant culture. The tilt sits in a private `angle` field, so I read it through reflection, and I need to make sure `System.Reflection` is imported. The line is skipped if there is no camera or no target. The unknown-command message and the command summary at the top of the entry file have to list `touch`, and that summary should show `touch` taking one or two optional points.

In the field tests I'll replace the hand-built `Touches` helper with `p.Do` scripts. They should pin down four things. A 100-pixel drag moves the target and the eye by 4 against the finger. A two-finger spread shortens the distance by 4.5. A two-finger twist changes `rotationY` and the camera yaw. A huge drag clamps the target x at 250, and with the shop open a drag leaves the target where it is.